The in-run HUD is missing its combat controls. Tapping the play area does nothing, and heroes that have a skill get no skill button, no count of casts left and no cooldown readout. Two HUD entry points still throw a "Combat issue" NotImplementedException: the boss-defeated notice and the reward for a completed in-run purchase. Any run that beats a boss or buys something therefore crashes. The HUD should do four things. A tap makes the runner attack. A skill button appears when the hero has a skill, shows the casts left and the cooldown, and offers more casts by purchase once none remain. A bought pack adds to the cast count. A boss win shows a short victory banner.

Right now the HUD window sets up the score, coins and hp labels and the revive dialog. It registers drag start and drag end on the centre drag area and refreshes the three labels every frame. Nothing listens for a plain tap. There is no skill control. OnBossWin and RewardForPurchase both throw NotImplementedException("Combat issue"), so the boss fight and the purchase callback end in an exception instead of feedback. The combat half of the HUD was never wired up, and that is the whole cause.

For attacking, I'll add a click handler on the same "AnchorCenter/drag" object that already gets the drag callbacks, and have it call Player.Instance.Attack(). I won't add a separate button, because the drag area already covers the screen. Its click should probably fire only for a press without a real drag, so swipes and taps stay apart; I still want to confirm that in play. The skill control lives under "AnchorBottom/btn_skill" with two child labels, one for the count and one for the cooldown. The banner is "AnchorCenter/boss_win". I look all of them up once in OnStart. Visibility depends on the hero, so I set it in OnActive from whether Player.Instance.skill is non-null. Setting it once in OnStart would go stale between runs.

Each frame, when the hero has a skill, the count label shows Player.Instance.skillTimes. The cooldown label shows the ceiling of cdSeconds while isCD is true and is empty otherwise. Without a skill the button is hidden, so the click handler reads player.skill without a null check. If the button ever becomes clickable for a skill-less hero, that would throw. A press during cooldown just plays the click sound and returns. With no casts left, the press starts a purchase the same way the revive offer does. It uses its own purchase id next to RevivePurchaseId and sets CurPurchaseData and a new purchase action so the response can be told apart. Otherwise the press takes one cast, bumps KupaoData.numSkillTimes for the run's stats, and calls Cast().

RewardForPurchase adds the pack's first item amount, data.GetFirstItemNum(), to the cast count. I need to check that the purchase-response code calls this only for the new buy-skill action and routes revive purchases elsewhere. Otherwise a revive purchase would grant casts. For the boss win, I show the banner and start a coroutine on the window that hides it after three seconds. That is simpler than adding a close button, and the run carries on underneath.

This also needs other pieces. PluginResponse needs the buy-skill action and has to dispatch it here. Player must expose skill, skillTimes and Attack, Skill must expose isCD, cdSeconds and Cast, and KupaoData must have numSkillTimes. The HUD prefab needs the new nodes at the paths the lookups use. Nearby work, the boss transmit in the endless mode and the score and rage buffs, is part of the same combat pass. That code toggles HUDWindow.isTransition, which has to exist on this window.

Tests should cover the following. A tap on the drag area makes the player attack. The skill button is hidden for a hero without a skill and shown for one with a skill. Pressing it lowers skillTimes by one, raises numSkillTimes and starts the cooldown. A second press during cooldown changes nothing. Pressing with zero casts starts a purchase and leaves the count at zero. RewardForPurchase raises the count by the pack amount. OnBossWin shows the banner without throwing, and the banner is gone after about three seconds.